The atlas/frame lookup and mesh rebuild in the JALRAVEX_Sprite component use one- and two-letter locals: t, a, xs, ys, m and f. The letter t even means a JALRAVEX_Textures manager in one block and a JALRAVEX_Texture frame in the next. This makes the geometry math, especially the divisions by scale, hard to follow and easy to misread during review. I want these locals to carry descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same atlas and frame lookups, scale handling, material assignment and mesh output.

The method resolves its resources in two steps. When _TextureAtlas is null and _TextureAtlasName is non-empty, it finds the JALRAVEX_Textures object with FindObjectOfType. It then loops over TextureAtlases and keeps the atlas whose name matches. Next, if an atlas is set, it loops over that atlas's Textures to find the frame whose name equals _FrameName and stores it in _Texture. The first loop names the manager t and the second names the frame t. Both are legal because the scopes are separate, but a reader has to keep re-checking which t is meant.

Further down, the mesh rebuild takes transform.localScale.x and .y into xs and ys and forces them positive. It resets them to 1 when useScale is false. These values multiply X and Y in the collider-fit branch, and they divide wp and hp when the four corner vertices are built. With names this short, it is easy to mix up xs with xp or wp, which are position and size. Naming them scaleX and scaleY makes the corner calculations read as "width divided by horizontal scale", which is what they mean. The material returned by GetShaderMaterial is called m, and the MeshFilter is called f. f is used twice far apart: once to read sharedMesh and again near the end to write the rebuilt mesh back. Renaming them material and meshFilter removes the guessing over that distance.

I am keeping this to pure renames of locals. The same code also suggests larger tidy-ups, for example turning the two lookups into helper methods, or replacing the sign flips with Mathf.Abs. I am not doing either here. A helper would change structure and call shape. Mathf.Abs is equivalent for ordinary floats, but it is a separate decision that deserves its own review. A rename-only change is something a reviewer can confirm line by line. Fields like _Texture, _TextureAtlas and the public X, Y, Width and Height stay as they are, because other code or serialized data probably depends on them.

There are a few things to check. The new names must not shadow anything in scope. The component base class exposes an obsolete renderer property, and the method already uses a local or inherited renderer, so I avoid that name. Neither material nor meshFilter is a MonoBehaviour member, so they are fine. Inside the first foreach I name the loop variable atlas and the manager textures, so neither collides with _TextureAtlas or a frame. The frame loop uses frame, which does not clash with _FrameName. Every use of xs and ys must be renamed, including the places where hp is divided by the scale in topLeft and topRight, and wp in topRight and bottomRight. A missed use would fail to compile, so the compiler catches it. There is also a region of the method I am not editing, between the vertex setup and RecalculateBounds, and I still need to check whether it refers to xs, ys or f.

Nothing outside this method needs to change, since these are all locals. Serialized fields and public API keep their names.

Tests only need to confirm that nothing has changed. Given a scene with a JALRAVEX_Textures holding a named atlas and frame, the sprite should resolve the same _TextureAtlas and _Texture. The generated mesh vertices should match for a negative and a non-unit localScale, with useScale both true and false, and with the collider-fit branch enabled. The renderer should still get an instance material only when IsUnique is set and the application is playing, and a shared material otherwise.